A search scoped to a single site currently runs with stemming on, while a search across all sites (the "-1" id) runs with stemming off. Single-site searches should behave like all-sites searches and run with stemming off, so the same terms give consistent matches whatever the scope.

In the searcher setup, stemflag is forced to false only when the id type is SearcherIdType.AllSites. A SearcherIdType.Site id passes the first check but fails the second, and keeps whatever stemflag it already has. The condition written as "type != All && type == AllSites" is redundant. The first check adds nothing, but I keep it so the edit stays small. The same AllSites-only test appears in two places, once near where msearcher and analyzer are picked and again in the later block guarded by type != All. Both need to treat Site the same way, or one path will still stem.

I widen each condition to AllSites or Site rather than turning stemming off for every non-All type. Other enum values may exist, and their behaviour shouldn't change without a look. A test should check that a Site id and the "-1" id both end up with stemflag false, and that an All search keeps its current stemming.